Claiming the first-purchase reward from the popup closes it and clears the pending flag, but we never check that the player gets the 3,000 chips. We also never check that the "got item" popup shows the amount. A reward that is silently lost would go unnoticed, so the test should catch it.

Right now the first-purchase reward test turns on HaveFirstPurchaseReward on the server and registers. It opens PanelPopupFirstPurchase, checks that btnReward is shown instead of btnShop, and clicks it. Then it waits until the popup is gone and GlobalData's HaveFristPurchaseReward is false. That only shows the flag flipped. It says nothing about whether the reward reached LocalPlayer or whether the player was told. The client could clear the flag, drop the chip grant, and still pass.

I'll read LocalPlayer.Chip before opening the popup. After the wait, I'll assert the balance went up by exactly 3000 and that PanelPopupGetItem is in. I'll also check that UIScreen.Print() contains "x3,000", which catches a wrong amount or a missing thousands separator in the text. The check has to come after the RunUntil so the reply has landed. The rest of the test, replaying the popup and expecting btnShop, stays as it is.